In the AI car engine script, and in the player car engine script, the field that holds the collider name under the rear-left wheel is called `_dTrackName`. The name says nothing about what it holds. A reader has to trace the wheel checks to learn that it is the rear-left ground hit and that it is compared with the rear-right wheel. Rename it so the purpose is plain, with no change in behaviour.

In AICar_Engine, `_dTrackName` is cleared along with `trackName` at setup. Each update, it takes the collider name from `BLW.GetGroundHit`. Then, if `BRW` also reports a ground hit, the two names are compared. When they match, `trackName` gets that value. Otherwise the branch sets the "xx" marker, as the existing comment says. So the field is just the rear-left wheel's track name. The cryptic prefix hides that, and `rearLeftTrackName` matches the `BLW` wheel it comes from.

This is a rename only. The initial empty string, the assignment from the hit collider, and the comparison with the right wheel all stay as they are. The field is private, so the only other references are probably within this class. I still need to check that no serialized data or reflection refers to `_dTrackName`.

PlayerCar_Engine has the same field and the same two-wheel logic. Its no-hit branch sets the field to "xx", unlike AICar_Engine's, so I rename it there too to keep the two classes consistent.

No new test is needed. Existing lap and track detection should act the same, including the "xx" case when the rear wheels are on different colliders.